Two local names in the sole-fitting code say the wrong thing. In FitSoles, the list that gets every renderer's vertices is called "shoe", even though it holds whatever mesh the renderer has. In the per-foot setup, the flattened ankle-to-toe vector is called "sharedAxis", yet it belongs to one foot and is not shared. Readers stop to wonder what is being shared or why only shoes are read. Please give both clear names with no change in behaviour.

FitSoles walks every renderer, skips disabled or inactive ones, and gets a mesh: it bakes skinned renderers into one reused Mesh, or takes the MeshFilter's sharedMesh. It skips meshes that are missing or not readable, then reads the vertices into a single reused List<Vector3>. Each vertex goes to world space through localToWorldMatrix and is passed to left.Measure and right.Measure. That list is named "shoe", but nothing limits it to shoe meshes, since it is filled for every renderer in turn. I'm renaming it "vertices", because that is what it holds.

In the foot setup, "sharedAxis" is either owner.forward times 0.13 when there is no toe bone, or the ankle-to-toe offset projected onto the horizontal plane. It feeds footLength, clamped to 0.065–0.23, and forward, which falls back to owner.forward when the squared magnitude is 0.001 or less. It is per foot, so "footAxis" fits better. I keep the computation as it is and don't split it into separate forward and length values, because one vector giving both the clamped length and the direction is exactly what the code means to say.

Both names are locals. The only uses are the declaration, the GetVertices call and the foreach in one case, and the two derived assignments in the other, so nothing outside needs to change. I should still check that neither new name shadows a field in the enclosing class. Behaviour is unchanged, so no new test is needed. A check that foot length and forward come out as before, with and without a toe bone, would be enough to confirm nothing moved.